The FILTER_4 block's command payload is built wrongly for its five string fields: FCY, GAIN, SLOPE, SFT and BW are appended at whatever length they happen to have. The receiver probably expects each field at a fixed width. So a short value moves every later field, including the trailing ENABLE number, and the block is misread. Every string field should take its full declared width, filled out with null characters, so the payload layout stays stable whatever the contents are.

Today GetEPACommandPayload appends to the caller's string. The two numbers, FILTER_4_TYPE and FILTER_4_ENABLE, go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they already come out at a controlled width. The five strings between them are appended raw. Each of those fields already has a matching _MaxParameterSize member, so the width the protocol expects is known. Because this method exists to let several blocks be joined into one payload, a wrong length here probably throws off everything after it, not just this block.

The fix is to pad each string to its MaxParameterSize with '\0' using PadRight before appending. I cast the size to int, since PadRight takes an int and the MaxParameterSize members may have a wider numeric type. I'm padding with null rather than spaces because a null fill is what a fixed-width binary-style field reader usually trims. That choice should still be confirmed against whatever parses these payloads. I also update the summary comment so it no longer says the strings are appended as they are stored.

There are edge cases. PadRight does not truncate, so a value longer than its max still comes out over-length. Whether to cut it or reject it needs a look, but it is outside this narrow fix. A null string would now throw instead of appending nothing, so the callers that set these properties should be checked. A test should build the payload with short values and check three things: the total length, that each field starts at the expected offset with trailing '\0', and that ENABLE lands right after BW's padded width. Sibling filter blocks probably have the same pattern and should be reviewed separately.